The location and drawing search methods that run their queries through `ExecuteInRealmThreadAsync` rely on the compiler to infer the result type from the lambda. That inference is fragile, and it may no longer match the aggregate interface lists these methods return. The calls should build cleanly and yield exactly the declared interface-typed lists.

Today both location search paths call `projectRealmService.ExecuteInRealmThreadAsync(projectRealm => ...)` with no type argument. The compiler has to infer `T` from whatever the lambda returns. The lambda probably builds a concrete list of concrete aggregate objects. The enclosing methods, though, hand back a task of `IReadOnlyList<ILocationSearchWithItemsAggregate>` or `IReadOnlyList<ILocationSearchAggregate>`. `Task<T>` is not covariant, so an inferred concrete type won't convert. If the method has gained overloads, inference can also become ambiguous.

Rewriting the lambdas to cast their results would work, but it is noisier and easy to miss in one branch. I prefer to state the type argument at each call site. Then every return inside the lambda is checked against the interface list, and the caller's contract is visible right where the call is made. The drawing service has the same two calls, one with items and one without, so it needs the same treatment. Other callers of `ExecuteInRealmThreadAsync` still need a look. The main check is that the project builds. A small test per service should confirm the awaited result is assignable to the declared interface list and holds the expected aggregates.